Some tweens never finish. Depending on the start and end values, the final interpolated value at full progress can differ from the end value by a tiny floating-point error, so the tween never ends. Tweens should always end, and land exactly on the end value.

Right now the code adds Time.deltaTime / Time.timeScale * timeValue to deltaValue, clamps it to 1 with Mathf.Min, takes Mathf.Lerp(startValue, endValue, deltaValue), and ends the tween only when curValue == endValue. The comment assumes that Lerp at 1 returns endValue exactly. That is not guaranteed. Lerp is probably computed as start + (end - start) * t, and at t = 1 that sum can round to a value a hair away from endValue. When it does, isEnd stays false forever and the tween sits at full progress without finishing.

I will assign endValue directly once deltaValue reaches 1, and keep Lerp for the other steps. I could instead loosen the check with Mathf.Approximately, or end on deltaValue >= 1. But then the last value handed out could still be slightly off, and I want the final value to be exact. The timeScale-zero case still works: the infinite step clamps to 1 and jumps straight to endValue. A test should pick start and end values where start + (end - start) is not equal to end in float, then check that the tween ends and that its last value equals endValue exactly.